The A5 slip test in the print tests reaches the entry screen helpers (Answer, NewCompany, Open, Enter, TypeSpouse, Data) on EntryScreenTests through reflection. It looks them up by name as strings and invokes them with object arrays. That is hard to read and hides type errors until run time. A renamed or re-signatured helper fails only when the test runs, with an opaque invocation error. I want the print test to call these helpers as ordinary methods, so the compiler checks names and arguments and the test reads like the entry tests it borrows from.

Right now A5SlipCarriesTheSpouseMarkAndDependantCounts takes the type of Hotei.Tests.Entry.EntryScreenTests and builds a small `call` delegate. The delegate finds static non-public methods by name and invokes them. Each result is then cast: FormMain from NewCompany, DataManager from Data. Open<T> goes further and needs MakeGenericMethod. NewCompany's params array has to be passed by hand as an empty string array. None of this is checked when the test compiles. A wrong argument surfaces as an ArgumentException or a TargetParameterCountException, and a wrong name as a null from GetMethod.

The cause is only visibility. The helpers in EntryScreenTests are private static. I can make them internal static, and since both test classes probably live in the same test assembly, the print test can call them directly. I prefer this to copying the helpers into the print tests, which would duplicate the MessageManager answer hook and the field-entry logic. I also prefer it to moving them into a new shared class, which would touch every call site in the entry tests for no gain. Internal keeps them out of any public surface.

The only helpers that change are the six the print test uses, and nothing about their bodies changes. With direct calls, NewCompany() relies on the params default, so the explicit empty array goes away. Open<Table_KOBETU>(f, "KOBETU") is typed, so its cast goes away too. The enter lambda simply forwards to Enter. The reflection that loads PrintHotei.Load stays as it is, because that type lives in the product assembly and is not mine to open. The try block and everything after pc is built also stay the same.

There is separate, unrelated cleanup in the product code: the unused AddColumnGrid helper goes away there. I should check that nothing else calls it.

For testing, the same A5 test is the check. It should still type the spouse and the two dependants, load GENHYO_17_C and see the same printed records. The entry screen tests should still pass unchanged, since only accessibility differs.